While the juice fills, the D1 object is supposed to rise until it reaches its resting height of about 2.07. Instead, it keeps climbing past that height and drifts off. It should rise and then stop at the intended height, so the filling animation looks right.

In the Juice coroutine, each step fades in the flavour's particle colour and nudges D1 upward by adding 0.00615 to its y position. The guard for that nudge compares D1's position.x against 2.071344, but the movement is on y. The x value never changes inside this loop, so the check gives the same answer every step. If x is below the limit, the object never stops rising. The comparison should be on position.y, so the step stops once y reaches the limit.

The check is strict less-than, and the step size is fixed. That means y can overshoot the limit by up to one step, which is acceptable. I am leaving the repeated GameObject.Find calls alone to keep this fix minimal. A test should run the coroutine and confirm that D1's y ends at or just past 2.071344 and no further, and that its x is never modified.